The bullet script for the player's side is hard to read. Every member access carries a redundant `this.` or `base.` prefix, `Destroy` and `Instantiate` are spelled out as `UnityEngine.Object.Destroy`/`Instantiate`, and one condition is wrapped in doubled parentheses. Similar scripts such as the cover-point health and bot scripts are getting the same tidy-up, so this one should match. How bullets behave must not change. Sound on spawn, the 4-second and behind-the-player removal, cover damage, the protector effect and player damage must all work exactly as before.

This script is a MonoBehaviour bullet. In Start it plays sound_bullet once through GamePlay's audio source and schedules its own destruction after 4 seconds. Its per-frame method destroys the bullet once its z falls more than 10 below the player's z. Its collision handler uses the tag "1" as a "still live" marker, and each branch sets the tag to "0" so the effect applies once. The cover branch calls DamageCover(damageCpAmount) and destroys the bullet after 0.2 s. The protector branch spawns coverEffect, hides the renderer and destroys after 0.25 s. The shooterPlr branch calls ReduceHealth(damagePlrPercent). The logic is fine. What hurts is the noise: `base.transform`, `this.field`, fully qualified `UnityEngine.Object.Destroy`, and `!((...))`.

My approach is a purely mechanical cleanup. `transform` replaces `base.transform`, and fields lose `this.`. `Destroy` and `Instantiate` are inherited from UnityEngine.Object through MonoBehaviour, so they can be called unqualified. Nothing here shadows them, and no local named `transform` exists, so name resolution stays the same. In the cover check I drop the cast to PlayerCoverPointHealth before the null test. A null comparison on the Component that GetComponent returns means the same thing without the cast. I keep the cast on the call to DamageCover, because it is needed there.

I deliberately avoid the rewrites the code invites. The double GetComponent call could be cached, `transform.gameObject != null` is a near-meaningless check, and the negated `>=` could be flipped to `<`. Each of those is a small semantic or stylistic decision better made on its own. I only remove the redundant inner parentheses and keep the `!( ... >= ...)` form, so the comparison reads exactly as it does now. The unused local `effect` in the protector branch stays, because removing it is unrelated. The shooterPlr branch still does not destroy the bullet, which matches the existing comment about relying on the timeouts. Reworking that is out of scope for a tidy-up.

The other scripts get the same treatment so the codebase reads consistently. PlayerCoverPointHealth drops `this.`/`base.` and two of its unused Transform locals, keeping `effectBreak`. Bots renames the vague `flag` to `haltFlag` and drops the `agentActive` comparison in favour of testing `agent.enabled` directly. EnemyManager renames the `clock1`/`clock3` indices to `spawnPointIndex`. Those changes live in their own files. Here I only need to confirm that the DamageCover signature and GamePlay members I call are unchanged.

Since nothing should change at runtime, a test should pin behaviour, not structure. A bullet should be destroyed within 4 s with no collision, and immediately once it is more than 10 units behind the player on z. A hit on a cover point should call DamageCover once with damageCpAmount and flip the tag to "0". A second collision on the same bullet should do nothing. A protector hit should spawn one effect, hide the renderer and deal no damage. A shooterPlr hit should reduce health by damagePlrPercent exactly once.